Every program that initializes metadata has to rebuild the library's own saved types by hand: the root entity type with its standard properties, and, if it wants dynamic types at run time, the four metamodel classes with their definitions and compositions. The shop code copies all of this, including a hard-coded model type string naming the library's assembly. The example program copies only the root and leaves the metamodel out. The library should provide its own model's saved types, so callers only append their own types and cannot drift from the library's model.

Today StaticTypes starts with an empty list and builds the root entity type inline. It passes the seven standard properties (CreatedDate, CreatorId with length 64, Id, ModifiedDate, ModifierId with length 64, RealmId, Version) through the local Type and Property helpers. It then adds Widget and WidgetTax, and finally calls AddMetamodelTypes. That method rebuilds SpcfEntityType, SpcfPropertyDefinition, SpcfDynamicEntityType and SpcfDynamicPropertyDefinition. It uses a private MetamodelTypeString constant, a Properties helper that parses "Name:Type" pairs and gives every String a length of 4000, and a Composition helper that builds the bidirectional parent/child relations between each type and its definitions.

None of that is shop knowledge. It describes the library's own model, and any caller who wants dynamic types has to repeat it exactly. The example program's Main shows the risk: it copies the root but not the metamodel classes. The hard-coded assembly and namespace string is also a copy of something the library already knows. The library is getting a builder, EntityHelper.CreateEntityModelTypes, that returns the root followed by the four metamodel types with their compositions. It takes the model prefix from SpcfEntityNamesAndTypes.EntityTypeString by cutting after the last '='. So StaticTypes should start from that list and add only Widget and WidgetTax. MetamodelTypeString, Composition, Properties and AddMetamodelTypes can then go.

I could instead keep the local metamodel code and just share the constant, or move AddMetamodelTypes into a shared shop utility. Either way each consumer would still carry the library's model in its own source, and the example would still be free to leave half of it out. One library call that returns the whole model, root first, is the smallest thing a caller can get right. The Property and Type helpers stay here because Widget and WidgetTax still use them.

Some behaviour moves and needs checking. The list order changes: the metamodel types used to come after the shop types and now come right after the root. I believe SpcfMetadataInitializer only needs a supertype to be present somewhere in the list, but I should confirm it does not depend on order. The old Properties helper set String lengths to 4000. I need to check what length the library's builder gives a bare "Name:String" part, and that its "CreatorId:String:64" form still yields 64. The derived model prefix matches the old constant only if the root type string ends in its type name after the last '='; the old constant ended in "TypeName=", so that is probably the case, but it is worth asserting. The library comment says only the root allows specialization and dynamic specialization. That matches the old flags, where the root was created with true, false, true, false and the metamodel types with all false.

The example's Main switches to the same call, which means it now also registers the metamodel types it never had. That is the intended fix, but its output or any checks against its type count may shift. Other callers that still build the root by hand should move over too. Otherwise they would hand the initializer two copies of the root, so that still needs a look.

A test should pin the contents of StaticTypes: the root first, then the four metamodel types, then Widget and WidgetTax, with type strings equal to the old hard-coded ones. Per type, it should check the property names, types and String lengths against the previous definitions. It should also check that each composition has the expected role, partner name, direction and multiplicity bounds (lower bound 1 toward the parent, unbounded toward the children). Finally, it should confirm that initializing with this list still succeeds and that a dynamic type can be created afterwards.